Several methods in ReformController use placeholder local names that say nothing about what the variables hold. Examples are array, flag, list2, list3, num and num2. This makes the weapon filtering and sorting logic harder to follow than it needs to be, especially the grouping and bubble-sort passes in SortWeapon. I want these locals renamed so that each name states its role: instance ids, whether a weapon is already fitted, whether it matches the current tab, the size groups, and the sort pass and index. Behaviour must stay exactly the same. This is a readability cleanup only.

The controller does its work with locals whose names carry no meaning. In the ShipFlushSlots handler, the parameter is cast to a ulong array named array, and each element is passed to UnFitWeaponRefeshWeaponPitList. The loop that drops weapons already in cacheWarShip.cacheWeaponSlots sets a bool named flag when it finds a matching InstanceId. The tab filter uses another flag to mean something different: whether the weapon's type belongs to the selected WeaponShowType. SortWeapon has list, list2, list3, num and num2. A reader has to reconstruct what each one is before any of the logic makes sense.

The cause is simply poor naming, so the fix is renaming. I want each name to describe the role the variable plays in its method. The ulong array becomes ids, since the existing comment already calls it an array of weapon instance ids. The first flag becomes fitted, because it is set when the weapon is in one of the ship's slots and the weapon is then removed. The filter flag becomes matches, because the weapon is removed when it is false. In SortWeapon, list2 holds one list per combination of the two boolean states and sizes 1 to 5 from FilterWeapon, so it becomes groups, and the per-iteration list3 becomes group. The final bubble pass's num and num2 become pass and index.

I am deliberately leaving some things alone. The result list stays named list, and the swap temporaries value and value2 stay as they are. Renaming everything would widen the change for little gain. The loop variables i, j, k, l, m and n also stay, because they are conventional. I considered restructuring too, for example replacing the hand-written bubble sorts with a stable sort or LINQ. I am not doing that. The current swap conditions define exact ordering: a strict greater-than on ConfigId, and a swap of an outside weapon only with a following weapon fitted to this ship. Any rewrite risks subtly changing the order the UI shows. A pure rename keeps the logic identical.

There are edge cases to keep intact. The backward iteration with RemoveAt must still run from Count - 1 down to 0. The inner bound group.Count - 1 - l must stay, so an empty or single-element group does no swaps. The outer bound list.Count - 1 - pass must stay as well. The null check on Slot before comparing Owner to cacheWarShip.WarShip stays word for word. In the handler, `obj.Param as ulong[]` can still yield null, and the loop then throws on Length. That behaviour is unchanged by this work and is outside its scope.

All the renamed variables are locals, so nothing outside this file depends on them and no other code needs touching. I should still check within each method that a new name does not clash with an existing local or field. For instance, group and groups must not collide with anything in SortWeapon's scope. I should also rebuild to confirm that every occurrence was updated consistently.

Any test should pin down that behaviour is unchanged. FilterWeapon-style tab filtering should still include Laser and Center under Gun, and Bomber and TorpedoPlane under Fighter. The fitted-weapon removal should still drop exactly the weapons whose InstanceId matches a slot's Weapon. SortWeapon should still produce the same order for a mixed list: grouped by the FilterWeapon flag and size, ascending ConfigId within each group, weapons fitted to this ship moved ahead of outside ones, and each side keeping its relative order. It should also still omit weapons with a size outside 1 to 5.